In the RCA export, the student and guardian (EE) document checks call ValorAEnviar with hand-typed strings for the owner ("Aluno", "EE") and the document kind ("NIF", "NISS", "SNS"). The same labels are defined elsewhere for the RCA document rules, so this file keeps a second, unchecked copy. A typo or a later rename would quietly break matching, or the "not sent" fields report, without a compiler error. These call sites should use the shared names, so that the labels come from a single source and behaviour stays exactly the same.

Two places in this export build document values through ValorAEnviar. One is the student block, which feeds JS_Aluno.PDi. The other is the guardian block, which produces nifEE, nissEE and snsEE. Each call passes an owner label and a document label as literal strings. It also passes the document type, the raw value and the shared listaNaoEnviados list. For SNS it also passes the cleaned NIF and NISS, through ValidacaoDocumentos.Limpar, so the SNS rule can compare against them. The labels probably end up in the CampoNaoEnviado entries and perhaps in the rule selection. Their exact spelling therefore matters even though nothing checks it.

The same file already relies on DocumentosRca for the issuing-country rule, through DocumentosRca.PaisEmissor. I expect that class to expose Aluno, EE, Nif, Niss and Sns, and I will confirm that before editing. Since nothing else needs to change, those members must already be there. The problem is only that these six call sites bypass them. That leaves two spellings of one concept, and the compiler cannot keep them in agreement.

I could leave the strings and add a comment, or move the strings into local constants in this class. Both options still keep a separate copy of values that DocumentosRca owns. Pointing the calls at the existing members is the smallest change that removes the duplication. It also matches how the neighbouring PaisEmissor call already works. I will not change the signature of ValorAEnviar or the order of its arguments. The Limpar extras for SNS stay exactly as they are, so only the label arguments change.

Casing is the one thing to watch. The literals are upper-case "NIF", "NISS" and "SNS", while the member names are Nif, Niss and Sns. The member names say nothing about the values they hold. I need to check that DocumentosRca.Nif and the others resolve to the same strings the literals carried, or at least to whatever ValorAEnviar and the consumers of listaNaoEnviados compare against. If any comparison is case-sensitive and the values differ, this would be a change in behaviour, not a cleanup. The same check applies to "Aluno" and "EE". I will also search the rest of the project for other literal uses of these labels, because they may deserve the same treatment.

A test should export a student and a guardian whose NIF, NISS and SNS values are set up to be withheld. It should then assert that the entries in listaNaoEnviados carry the expected owner and document labels. It should also check that the values sent into PDi and the EE payload are unchanged, both for valid and for blanked documents. A before-and-after comparison of the generated output for the same inputs would confirm that the only change is where the labels come from.